When every value on a chart is the same negative number, the value axis comes out wrong: no price labels are drawn along the side of the panel. Flat positive prices already work, because the axis widens the range a little around the single value. Flat negative prices should behave the same way, giving a proper range that runs from low to high and readable labels. A chart of a negative series that happens to be constant, such as a spread or a P&L line, should not lose its axis. A regression test should cover this case.

When FMax equals FMin, the axis widens the range by FMin*0.01 each way so that GetY does not divide by zero. That works for 200, which becomes 198..202, but the sign of FMin flips the result for negatives. For -50, FMax becomes -50.5 and FMin becomes -49.5, so the range is inverted. Probably the label placement then never steps between the bounds, and no labels appear. The fix is to widen by Math.Abs(FMin)*0.01. Positive values then behave exactly as before, negatives get -50.5..-49.5, and zero still stays flat, which GetY already handles by falling back to mid-height. I'll change the comment to say |FMin|. Swapping FMin and FMax after widening would also work, but it is harder to read and hides why the problem happens. While I'm in that method, labelsBrush is never released, so I'll dispose it once the labels are added and before DrawLastValues.

For the test, the FlatChart helper currently builds two series, an OHLCV candle series and a close line, and returns both indices through out parameters. A single line series is enough to produce a flat range, so I'll drop the candle series and the out parameters. Any other tests that call FlatChart with the old signature still need a look and must be updated to match.

The new test draws FlatChart(-50) into a 640x400 bitmap and checks two things. First, the value axis area has text. It takes ChartPanels[0].AreaRight, shrinks it 3 pixels on each side so the axis border line is not counted, and requires more than 20 light pixels through the Count helper. Second, it checks directly that RightAxis.FMax is greater than FMin, so an inverted range fails even if some pixels happen to land in that area.